The data-access methods that read LGAs open a SqlConnection that is never used. The reader comes from iSqlCommand.ExecuteReader, which takes the connection string directly. The unused connection is misleading clutter in every method. The remove-LGA result check is also wordier than it needs to be. Clean both up without changing behaviour.

In GetLgas and GetLga, each method wraps the reader in a using block for a SqlConnection built from _connectionString. Nothing ever touches that connection. ExecuteReader is handed _connectionString, not con, so it probably manages its own connection. The outer using only constructs and disposes an unopened object, and it suggests to readers that the connection matters. I am dropping it and keeping the single using around the SqlDataReader. That keeps disposal of the reader intact, and whatever connection ExecuteReader opens behind it is probably still released there, though that helper is worth a look. A sibling lookup for membership IDs has the same dead connection, plus an unused DemographList, and is being cleaned the same way.

The remove method returns ((res == 0) ? true : false). That is just res == 0. The comment stays: only 0 counts as removed, and -1 or anything else gives false.

A test should show that GetLgas and GetLga still return the same data. It should also show that removal yields true only when the command result is 0.